Recovery reads `approved.json` and the worker's `payload-manifest.json` twice. It reads each file once to compare its hash with `update-entry.json`, then reads it again from disk to parse it. If a file is replaced between those two reads, recovery can act on content that never matched the recorded hash. The content recovery verifies must be exactly the content it parses and uses. Any mismatch should still produce the same "Unapproved recovery" or "Worker manifest changed" errors, and oversized records should still be rejected.

In `Command`, the code loads `update-entry.json`, checks its keys, and compares `Hash(Path.Combine(directory,"approved.json"))` with `approval_sha256`. Only after that does it call `Object(Read(...))` on the same path to get the approval object. The manifest follows the same pattern: `Hash(manifest)` streams the file to compare it with `manifest_sha256`, then `Object(Read(manifest))` opens it again to build `payload`. Each file is checked in one read and consumed in a second, independent read. Nothing ties the two reads together.

The fix is to read each file into memory once and run both the hash check and the parse on that byte array. `Object` already takes `byte[]`, so the parsing side is ready. What I need is a `Hash` overload that works on a byte array, computing SHA256 and formatting it the same lowercase, dash-free way as the path version so comparisons against the entry fields stay identical. I could instead re-hash after parsing, or compare file timestamps. Both still leave two reads, though, and the byte-array approach simply removes the second one. Going through `Read` also means the 262144-byte limit now applies before hashing `approved.json`. The old streaming `Hash(path)` had no size check, so this is a side benefit.

Because `approvalRaw` now has to exist before the condition runs, `approved.json` is read before the directory and id checks. In the old code, the `||` short-circuit meant a directory or id mismatch threw "Unapproved recovery" without touching `approved.json`. With the change, a missing or oversized `approved.json` surfaces first as a file-not-found or "Oversized update record" error. That is still a failure, just with a different message. Callers that match on the message text probably deserve a look. The manifest is likewise now subject to `Read`'s size limit before its hash is compared.

The per-file loop over `files` keeps using `Hash(Child(worker,item.Key))` on paths. Whether those files are later consumed in a way that needs the same single-read treatment depends on code elsewhere, and it still needs a look. This change is limited to the two JSON records that are both verified and parsed here. The path-based `Hash` stays because that loop uses it.

Tests should cover four cases. A consistent entry, approval and manifest must still pass. Altering `approved.json` so its hash differs must throw "Unapproved recovery", and altering the manifest must throw "Worker manifest changed". An `approved.json` over the size limit must throw "Oversized update record". A test should also assert that the new byte-array hash matches the path-based hash for the same content, so the two formats cannot drift apart.